When the intro camera finishes, it hands control to the player with a zeroed, invalid rotation instead of the player's facing. The camera should snap to the player's head position and face the same way the player does, so play starts looking where the player is pointed.

In the intro's final branch, cameraIntro cancels its invokes, moves the camera to the player's position plus 1.5 up, and sets its rotation to a Quaternion of all zeros. That is not a valid orientation, and it ignores the player's direction, even though the script already holds pDirection. The fix is to assign pDirection there. That reuses the value the intro already keeps rather than reading the player's transform again at snap time. I still need to check that pDirection really matches the player's rotation at that point.

The player test currently steps a fixed 60 frames and then checks position and that the intro is off. I want it to step until the intro disables itself, with 60 frames as the cap, and to assert that it did disable. Then it should check that both mouse looks are on, the position, and that cam.rotation equals p.rotation, which pins the snap frame's facing.